The check that the legal entity's address lies within its place of location has a gap. If the place of location leaves out the level the code checks first (probably the district) but gives a settlement or a city, that settlement or city is never compared with the address. An address in a different settlement or city therefore passes without the error "Адрес юридического лица не находится в пределах места нахождения юридического лица". Each level that is filled should be checked on its own. A level left empty should simply not be compared.

In VxListAddress_, the settlement and city comparison between the location record (RecordULAdrMN in vxEditAdrFiasMN1) and the address record (RecordULAdr in vxEditAdrFias2) sits inside the block of the check before it. That is probably the district check. So the settlement and city are only compared when that outer level is filled. I want that block to end after its own comparison, and the settlement and city check to follow it at the same level, so it always runs. I am keeping the existing rule inside it. If Settelment is not empty, only the settlement is compared. Otherwise MGorod is compared if it is filled. Both comparisons use Trim().ToUpper(), and a mismatch still appends the same message to mes, sets stopValidate and returns ValidateRes.Error.

I am not splitting this into separate settlement and city checks. The settlement-else-city structure already says the settlement alone decides when it is present, and the validators that change together with this one keep that rule too. The same nesting needs fixing in those other validators, for example the point 4 comparisons against vxEditAdrFias5. Any other copies in the project still need a look.

A test should cover several cases. With the district empty, a mismatched settlement or city should now fail. The same setup with matching values should pass. A location given only as a region should still accept any address in that region. When the settlement matches, a differing city should not cause an error. Values that differ only in case or surrounding spaces should still match.